The saved-match file extension is written out by hand in several places: in the autosave path and in the default extension of both the save and the open match dialogs. If the format's extension ever changes, these spots can drift apart, and autosaves would no longer match what the dialogs expect. The extension should be defined once, next to the persistence code, and used everywhere a match file name is built. While touching this code, the leftover "descriptor" naming for scoreboard view models and their removal handler should be cleaned up so it reflects what the objects actually are.

Today the autosave routine builds its path as the folder, then the sanitized file name with spaces removed, then a literal ".dat". The save dialog and the open dialog each set DefaultExt to ".dat" too. That makes three copies of one fact about the saved-state format. Nothing ties them together, so changing the format's extension would mean remembering every copy. The persistence layer owns the format, so I want the extension as a constant on PersistenceManager and each call site reading from it. I'll store it without the leading dot. The autosave interpolation puts the dot before it, and the dialogs prepend "." themselves, because DefaultExt is given with a dot here. The constant has to hold exactly the extension these places use today, so existing saves and autosaves still open.

The dialogs' Filter strings still spell out "*.dat" inside a display string. I'm leaving them as they are for now. That means they must be kept in agreement with the constant by hand, or built from it in a later pass. I'll note that rather than claim the extension now lives in only one place.

Separately, the naming is stale. The removal handler is called ScoreboardDescriptorViewModel_RemovalRequested, but its parameter is a ScoreboardViewModel and it removes that object from ScoreboardVms. In the state-capture query, the lambda variable is sbd, yet it walks ScoreboardVms and reads SelectedDescriptor off it, so the element is a view model that holds a descriptor, not a descriptor. I'll rename the handler to ScoreboardViewModel_RemovalRequested and the lambda variable to sbvm, matching the loop that restores scoreboards. The handler is subscribed in two places, the restore loop and the add-scoreboard path, so both subscriptions change along with the method itself. The compiler will catch any subscription I miss. The renames change no behaviour. The query still filters out view models without a ScoreboardWindow, and Width and Height are still null unless PreserveWidth or PreserveHeight is set.

For testing, I'd pin down that an autosave path ends with a dot followed by the constant's value. I'd also check that a file produced by SaveMatch under that name loads back through the existing load path. A simple check that the constant equals the extension in the dialog filter would catch the two drifting apart. The renames need only a build and a quick add-and-remove of a scoreboard.